When a node is removed from the tree view, its child's own descendants keep their controls hosted in the view and are never released. Also, when the view is manually scrolled, the connecting line down to the last inner node is drawn at the wrong height. Both should be corrected so the tree stays clean and renders properly.

Today the tree view's removal path takes the child's control and plus/minus button out of base.Controls and disposes both. It stops there. Anything under that child keeps its controls sitting in the view, because nothing removes them. The child's handlers are already unhooked at that point. So I can call child.Clear() right after the dispose calls, and its descendants go without raising any add or remove notifications back into this view. The node class's own removal gets the same call. A test should remove a mid-level node and check that a grandchild's control is no longer in tree.Controls and is disposed. It should do the same when removing a top-level node that has children.

The line code computes the last inner node's Y from control.Location.Y minus AutoScrollPosition.Y, then adds ManualScrollPosition. It should subtract ManualScrollPosition instead, so the line lands on that node when the view is scrolled by hand.